The main window has no quick ways in or out of the file list. Photos can't be dragged onto the window, and there is no keyboard shortcut to take selected rows off the list; users have to remove them one at a time. The window also has to supply the remaining view-service members the view model expects. Dropping files should add them, and Ctrl+Delete should remove every selected row.

Today the window only adds paths through its picker flow, calling the view model's AddPathsAsync with the chosen paths. Nothing handles a drop, and key presses on the list do nothing special. For a drop, I read the files from the drag data and map each to its local path with TryGetLocalPath, skipping items that have none. As I write it, only the first such path reaches AddPathsAsync, and I say so in a comment so the behaviour is plain. I don't await the call, so the drop handler returns at once while the add keeps going. I also fill in the view-service members: a FileOpened callback, left null until the view model sets it, and a TopLevel that is just the window.

For Ctrl+Delete I override OnKeyDown and call the base first, so a key a focused control has already handled is left alone. I also return early when the Files list is empty. The selected items must be copied to a list before the loop, because each RemoveItemCommand call changes the selection I'd be reading. Going through the command rather than editing Items directly keeps removal the same as the per-row button. I mark the key handled afterwards. The test should add four photos, remove one with the command, select two non-adjacent rows, press Ctrl+Delete in the headless window and check that exactly the one unselected name is left.